When a block is cleared by a hit, a column or row fire, or an explosion, the reduced count goes down, but the cleared block is not removed by the code that clears it. It should disappear from the board at the same moment so that play and the headless runs match.

Every place in these block behaviours that clears something calls domain.Get<UReduceBlocks>().Reduce(...) with the GameObject. That covers the block's own gameObject when hit, each block in FireColumn, each block in the second loop, the other behaviour's own gameObject, and each target in Explode. None of these callers removes the object itself. Reduce probably only does the bookkeeping, so the cleared block stays in the scene and can still collide. I will call Destroy on that same object right after each Reduce rather than moving destruction into UReduceBlocks. Each caller already holds the exact object, and keeping Reduce as pure bookkeeping leaves its other uses alone. That still needs a look.

Destroy must come after Reduce so Reduce still sees a live object. Unity defers Destroy to the end of the frame, so destroying inside the FireColumn and Explode loops does not break the iteration. It also means a block could be hit twice in one frame before it goes. A test should check that after each kind of clear the block count drops once per block and that the objects are gone after the next frame.